Two problems affect the OR return screen. First, leaving an entry by changing tabs or closing the return turns on the "navigation link clicked" state even when no link was clicked, so the warning logic afterwards acts as if the user had followed a link. Second, opening help builds an extra help form with FAQ data, throws it away, and never disposes the help dialog after use. Both should be fixed.

In the tab-switch block, I save when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Around VerifyAndSaveCustomerInfo, the code clears BraneNo.gblnIsNaviLinkClicked and then sets it to true unconditionally. The comment says the flag is cleared and set again so the warning block below can still tell how the user left. That only holds when a navigation link was actually the trigger. For a tab change or a return close, the flag ends up true when it was false. The fix is to store the value in a local before clearing it and put that value back after the save. I prefer this to setting it true only when gblnIsNaviLinkClicked was the reason for entering the block, because keeping the original value is the simplest rule. I'm also updating the comment to say the flag is "restored". A test should check that a tab change alone leaves the flag false after the save and that a link click leaves it true.

In the help handler, frmHelpShow is built with getAllFAQInfo() and strorhelp. That instance is immediately overwritten by one built from JALVOTIXHelpDT, so the first form, and probably the FAQ lookup it needs, is wasted work. I'm constructing only the DataTable version. Since ShowDialog does not dispose the form when it closes, I'm calling Dispose after it returns.